The Periplous main application class no longer compiles against the current DortaTor libraries. The FFT analysis types have moved to a shared namespace. Many enum members have been renamed to their full driver-style names: ports, gain control modes, interface gain modes, GPIO pin states, FPGA platforms and file filters. The data-source values have changed too. The class must build again and behave as it did for each case: stopping Tx/Rx, refreshing gain after a graph update, platform-specific boot file restore, and the profile and stream-settings save dialogs, which should now offer JSON files.

Today this class refers to names that the updated libraries no longer provide. It imports DortaTor.Analysis.Fft. StopTransmitting compares DeviceModel.DataSource against DataSource.TxaVector, and it requests states on Ports.Tx | Ports.ObservationRx. NotifyGraphUpdated checks for adrv9001_RxGainControlMode_e.Untracked, adrv9001_RxInterfaceGainCtrlMode_e.Manual and GpioPinState.Low. The restore-boot-files handler switches on fpga9001_Platform_e.ZC706 and ZCU102_FH532A, starting from UNKNOWN. The save dialogs use FileFilters.xml and FileFilters.bin. None of these resolve now, so I have to map each one to its replacement without changing what the code decides.

Most of the mapping is mechanical, but a few cases need care. The data-source check picks PRIMED instead of CALIBRATED for the FPGA-driven transmit path. In another file the tab logic that used DataSources.Sample now uses DataSources.ThroughFpga, so I map TxaVector to DataSources.ThroughFpga. For gain mode, the inline comment says "MGC + FH". That tells me the branch is the manual, SPI-driven mode, so ADRV9001_RX_GAIN_CONTROL_MODE_SPI is correct, and the state-transition code uses the same member for its SPI readback. The interface gain check becomes ADRV9001_RX_INTERFACE_GAIN_CONTROL_MANUAL. The power-savings pin check becomes GpioPinState.PIN_LOW, and every ObservationRx becomes Ports.ORx, including the ORx case in the result-reporting switch.

For the platform switch, ZC706 maps to FPGA9001_PLATFORM_ZC706 and the ZCU102 variant maps to FPGA9001_PLATFORM_ZCU102. The initial value becomes FPGA9001_PLATFORM_UNSUPPORTED. The default branch still handles anything else, so an unsupported board still exits early. The platformName ternary has to use the new ZC706 member as well. If it didn't, the message would always say ZCU102.

The file filters are not a pure rename. "Generate Profile File" and "Save Stream Settings" now filter for JSON rather than XML. This matches the new filter set, and those outputs are expected as JSON now. The stream image filter stays binary and only takes the BIN spelling.

The imports need attention too. Besides the moved FFT namespace, I need DortaTor.Shared.FftAnalysis.Interfaces, DortaTor.Rosetta.StandAloneDiscriminators and DortaTor.EvalClient.ServerInterface for types this class uses after the move. One of these probably brings in a second ILogger, which makes the unqualified parameter in SetLogger ambiguous. I'll fully qualify it as DortaTor.Rosetta.Core.ILogger. That keeps the signature the one ProxyLoggingWebRPCHelper expects, rather than removing a using that other members may need. The rest of the Periplous code has to move in step. The graphing control, the state-transition tasks and the tab handling use the same renamed members, and unseen files probably still need the same sweep. I'd grep for the old member names across the solution.

A clean build is the first check, but a build alone won't catch a wrong mapping. I'd want tests showing three things. StopTransmitting requests PRIMED when the data source is ThroughFpga and CALIBRATED otherwise. The gain readback in NotifyGraphUpdated runs in SPI mode or whenever frequency hopping is enabled, but only when hopping is off or dynamic table load is off. The platform switch picks adrv9001_zc706_boot.tar.gz and adrv9001_zc102_boot.tar.gz for the two boards and returns early for UNSUPPORTED. A quick manual check of the three save dialogs should confirm the JSON and BIN filters.